When monitor-count use is turned off, the monitor limits are supposed to go back to their default values. Today the operation monitor count is set to its maximum and the live monitor count to its minimum, so the stored settings end up wrong.

In the branch taken when monitorUseFlag is false, the code is meant to reset the monitor counts to defaults, as its Japanese comment says. It then writes them through UpdateMaxMonitorSetting and goes on to update the use flag. But it assigns OpeMonitorMax from OPE_MONITOR_MAX and LiveMonitorMax from LIVE_MONITORE_MIN. Those are the limit constants, probably the ones used for range checks, not the defaults. So disabling the feature leaves one value at its ceiling and the other at its floor.

The fix is to assign the default constants, OPE_MONITOR_DEFAULT and LIVE_MONITORE_DEFAULT, and keep the max and min constants for bounds. I still need to check that these default constants exist in this class with the intended values, and add them if not. The LIVE_MONITORE spelling is unclear, but I'll keep it to match the existing name. A test should disable monitor use and assert that the persisted model holds the two default values rather than the limit values.